The test classes label themselves and their test methods with job numbers: "Jobs 1-11" on the level-play class, "Job 6 and the spike…" on individual tests, and "Jobs 29 to 33" and similar on the visuals and camera classes. These numbers refer to a numbering that means nothing to anyone reading the suite on its own. They also go stale whenever the job list changes. The summaries and comments should describe what each test covers in plain words, with no job references. The behaviour each comment explains should stay the same, so the suite reads cleanly by itself.

Right now every test in the level-play class opens with a comment that starts with a job number. Examples are "Job 1 and the selection rule", "Job 2: a click on another snake picks it", and "Job 6" on two different tests: the spike and falling-out test and DeathOfTheFirstSnakePicksTheNext. The class summary reads "Jobs 1-11 (playing a level)". The visuals and camera classes do the same in their summaries, with "Jobs 24 and 25", "Jobs 26 to 28", "Jobs 29 to 33", "Jobs 34 to 36" and "Jobs 14 and 15".

The numbers point to an outside numbered list of work. For someone who only has the code, "Job 7" tells them nothing. The text after the number already says what the test checks: the goal stays shut while fruit is left, undo works by key, middle mouse and GUI, and so on. So the number is just noise, and it will mislead if the list is ever renumbered. The gap between 15 and 24 in the visible summaries also hints at files I still need to look at.

I considered keeping the numbers and adding a short legend somewhere, but that would keep the suite tied to an outside list. I also considered removing the comments, but they hold real detail the method names don't: m_Killed, m_DropControls, m_Sucking counting down, Goal2UV pulsing, FinnishedLevel raised once, and the helpers SwitchBirdTutorial, TriggerStuckFoodUndo and VisibleInArea. So I only strip the prefix and keep the rest word for word.

Stripping needs a little care with wording. Where the prefix was "Job N and the X rule(s)", the comment becomes "The X rule(s)". That gives "The selection rule", "The spike and falling-out rules" and "The goal rules". Where it was "Job N: …", the next word gets capitalized, as in "A click on another snake picks it", "Eating grows the snake", "Finishing raises FinnishedLevel once" and "Undo by key". The class summary becomes "Playing a level, each part played as a player does on the example's scenes". The original wording used "each" for the jobs, so it now needs a noun to refer to, and "part" fills that role. The visuals summaries simply lose their leading "Jobs N to M:" and start with a capital letter.

Other files change along with this one. Those include the props, tools, snake, effects and camera test classes, and probably more that use the same convention. I should search the whole test project for "Job " and "Jobs " so that none are left over, including any in base classes such as LevelBase or VisualsBase. I'm not going to touch method names, [Fact] attributes or any code.

No test needs to pin anything down, because only comments change and behaviour stays the same. The check is that the suite still builds and the same facts still run. After that, a final search should show that no job references remain anywhere in the test sources.